The newer UI, shop, ranking and tournament code refers to shared enum values by names the common definitions file does not have. Examples are a lobby scene, a "Normal" equip tier or sub type, a cash cost, a loading scene, stage-cleared achievement names and shop-opening menu entries. It also uses a few small enums the file lacks. As a result the project does not build. Every name that code uses should resolve. Names that mean the same thing as an existing value must keep that value exactly, so that existing logic and stored numbers stay valid.

Right now the enums in CommonDefine each have one spelling per value. SceneType stops at MainMenu, Challenge1 and Challenge2, and the game-mode enum ends at QuickfireWithFriends. EquipItemTier has Normal, Premium and Special, and EquipSubType has Standard through Max. The achievement enum counts PlayAtStage1 up to PlayTournamentMatch and WinTournamentMatch, with comments marking 47 and 48. Newer code asks for other names: Lobby, Normal, Basic, Default, Matching, Cash, Length, BowlingRush and Cleared_Stage_*. It also asks for members that do not exist at all, such as a LoadingScene entry, OpenShop_* menu entries, and the types OpenMinigameType, OfferwallType and TournamentPlaySequence. For example, PanelBallSlot.Play defaults its parameter to EquipSubType.Standard, and the other callers spell the same value in other ways.

In most cases the new name means an existing value. I could rename the existing members, but that breaks every current call site. I could instead rewrite all the new callers to the old names, but those callers are spread across many files. Enum aliases let both spellings compile with no behaviour change. An alias such as Lobby = MainMenu or Cash = Gold has the same integer as its target. The shop panel's local enum already gets Normal = Standard in the same style, so the approach stays consistent.

The main rule is that no existing number may move. Each alias goes after the last real member, or after a sentinel such as Max or MaxNum, and is always assigned explicitly. That way MaxNum, Max and every member before them keep their values, and Length = Max keeps loops that run to Max correct. Members that are truly new, like LoadingScene and the OpenShop_* entries, are added only at the end of their enums, so nothing shifts. The only new values are past the old end. The new small enums are standalone. OpenMinigameType begins at FromShop = 1, which is probably what its callers expect, but that needs a look.

Aliases have known side effects that I need to check. Enum.ToString on a value with two names may return either name. Any place that builds a string from one of these enums, such as an asset path, a localization key, a log or a Parse round trip, could start getting "Normal" where it used to get "Standard". Enum.GetValues and GetNames also return the aliases. Code that iterates these enums to build tabs, slots or achievement lists could then see duplicates. Any switch that names both an alias and its target would no longer compile. That error is visible at build time, so it does no harm, but I should grep for each touched enum to find these uses.

The Cleared_Stage_* names match PlayAtStage1 to 10, 22 and 51 to 53 to specific stage names. I need to check these against the stage data so each name points at the right PlayAtStage value. The mapping looks plausible, but I am inferring it. I should also confirm that whatever reads the OpenShop_* menu entries handles the new values. Dispatch code probably needs cases for them in files I am not changing here.

A test should pin each alias to its target's integer, for example Lobby equals MainMenu, Cash equals Gold and BowlingRush equals MinigameRolltheBall. It should also record the integer values of existing members, especially MaxNum, Max and the last achievement entries, so a later reorder is caught. Finally it should check that ToString of the common values on screens that use it still gives the expected text. A clean build of the whole project is the first check.